When the schema loader reads SQL Server indexes, included columns (from SQL Server 2005 onward) show up among an index's key columns as well as among its included columns. As a result, index comparisons and generated scripts come out wrong. Key columns and included columns should be kept apart. Each loaded index should also record whether it is the table's primary key or an ordinary index, so comparison logic can tell the two apart.

Right now, for every column row the index loader adds the column to index.IndexedColumns without any condition. Then, when ServerVersion.Major is 9 or higher and the row's IsIncluded flag is true, it also adds the same column to index.IncludedColumns. So an included column ends up in both collections. Anything that compares or scripts the key columns will treat it as part of the key. The fix is to make the two additions exclusive. When the version check and IsIncluded both hold, the column goes into IncludedColumns; otherwise it goes into IndexedColumns. On servers older than major version 9 the IsIncluded column is never consulted, so every column still lands in IndexedColumns, the same as before. The bookkeeping that runs for every column stays unconditional: setting HasIndex and Desc on the column.

I also want a kind marker on each index. I'm adding a small MSSQLIndexType enum with Index and Primary members. It gets set from IsPrimaryKey right after that value is read, and I'm keeping the boolean rather than replacing it, since other code probably still reads it. The index class needs a Type property to hold this, and it's worth checking which consumers should switch to it. A test should load an index that has INCLUDE columns and confirm they appear only in IncludedColumns, and confirm a primary key index gets Type Primary.